In the deck variant (Pictodeck), opening the order panel for a deck design shows no usable price lists. Nothing asks the server for the widths, shipping destinations, trucks and wheels, so the panel cannot list them and cannot show a total. After login, the non-Maker3D variants should fetch these order options with their names and prices. An open order panel should then refresh, so a customer can pick a width, shipping, trucks and wheels and see the correct summed price.

After login, the branch for applications other than Maker3D currently only runs `Search.Instance.OnSubmit(string.Empty)`. The reply dispatcher handles "PurchaseDesign" and the challenge and mesh-sync replies, but nothing handles buy options. So the order panel has nothing to populate its width, shipment, truck and wheel lists from. I'll request them in the same non-Maker3D block with `SocialManager.Instance.GetBuyOptions(gameObject)`, so the reply routes back to this component. Then I'll add a "GetBuyOptions" case that calls a reply handler. It mirrors `PurchaseDesignReply`: it checks `result` against 0 and then casts the payload. It stores `deckPrices`, `shipmentPrices`, `truckPrices` and `wheelPrices` as arrays of dictionaries, each with a name and a price.

The reply may arrive after the panel is already open, so the handler calls `BuyOptions.Instance.RefreshLists()` when an instance exists. A panel opened later probably reads the stored fields itself, which needs a look in BuyOptions. `GetBuyOptions` on SocialManager, the server side and the four fields also have to exist; that is other work. Tests should launch the Pictodeck variant, open the order panel on a new deck design, and check the following:
- the shipment list matches the server's keys;
- the total equals the chosen width plus shipping plus standard trucks and wheels;
- a basic deck switches trucks and wheels to "none" and hides the extra options;
- switching back to a complete deck restores "standard".